On the player statistics screen, the list that holds where each player's 480-wide panel sits is named PSBGPositionList. The abbreviation is unclear, and it does not even match the "HSBG" texture that the panels draw. Anyone reading the slide animation or the draw code has to work out from context what the list is. I want the field to have a plain name that says it holds panel positions. The screen must look and behave exactly as it does now: same layout, same sliding between players, same text placement.

The screen keeps two parallel lists indexed by player. One is playerProfileList. The other is PSBGPositionList, which holds the left edge of each player's panel. Activate fills it with one Vector2 per player at X = 480 * i, so the panels sit side by side one screen width apart. The Previous and Next update paths shift every entry by 10 in whichever direction moves the entry at currentIndex toward zero until that entry reaches X == 0, and then clear MovingPrevious or MovingNext. Draw uses the same entries to place the "HSBG" background rectangle, the photo, the name, the grand total and the two columns of per-category totals at offsets +160 and +370.

The problem is purely the name. "PSBG" is an unclear abbreviation, and the texture drawn at those positions is "HSBG", so the prefix points a reader at nothing in the code. The summary comment already says what the list is: the left edge of each player's panel, with the panel at X == 0 being the one on screen. The identifier should say the same thing. I'm choosing PanelPositionList because "panel" is the word the existing comments already use for these 480-wide slots. Keeping the "List" suffix keeps it visibly parallel to playerProfileList.

I'm deliberately not folding the positions into a small struct alongside each PlayerProfile, although the parallel-by-index arrangement invites it. That would touch the animation loops, the draw loop and the way Activate builds both lists, and the goal here is readability with zero behavioural risk. I'm also not renaming the "HSBG" asset key. It is a content lookup through AssetHelper.Get, and changing it would mean changing the asset side too, which is outside this task.

The rename has to be total within the class, or the build breaks. That covers the field declaration, its construction in Activate, the Add call in the per-player loop, both copies of the slide logic (the < 0 check, the two update loops over Count, and the == 0 stop test), and every X read in Draw. Draw has the rectangle, the photo and eighteen DrawString calls. The field carries no access modifier, so it is private by default in C#. Nothing outside the class should reference it, but a quick search of the project for the old name is still worth doing before calling it finished. The comments next to the field and in the animation already talk about panels and positions without the old name, so they stay accurate as they are.

Edge cases are unchanged because no arithmetic or condition changes. With zero players, the list stays empty and the loops do nothing. The step of 10 and the starting multiples of 480 still guarantee that the == 0 test is reached. The int cast on X in the rectangle stays the same. Because every use is a straight substitution, there is no ordering or initialization difference to worry about.

A test should pin down that the behaviour is identical. After Activate with three players, the positions are 0, 480 and 960. Driving the Next path moves every entry by 10 per update and stops exactly when the entry at currentIndex is 0. The Previous path does the same from the other side. If draw output can be captured, the rectangle and text origins should match the old offsets from the panel's X. The main check, though, is simply that the project compiles with no remaining references to the old identifier.